The client still uses the old miniDBA naming: it imports the shared library through the `miniDBACommon` namespaces and checks `App.IsConnectedToMiniDbaService` and `App.MiniDbaServerProxy`. The shared library and the App members are being renamed to the product's current name, so this drive-counter view model and every other consumer need to follow. Otherwise the client will not build, and the old name stays in the code. What is wanted is a pure rename. Nothing about how the view model chooses between service-supplied and locally read counter history should change.

Right now this view model imports `miniDBACommon.Model.Sql`, `miniDBACommon.Vm` and `miniDBACommon.DTO`. Every history property, from `ListAvgDiskSecRead` through `ListPcIdleTime`, has a getter that branches on `App.IsConnectedToMiniDbaService`. When that flag is true, the getter returns the view model's own backing field, which the service fills. When it is false, it returns the matching list on `DriveCounterInfo`. The periodic update path calls `UpdateCollections()` only when that same flag is false. In service mode the data arrives through the service update method instead. So the flag is the only switch between the two data sources in this file, and it appears once in every history getter and once in the update path.

The need comes from outside this file. The common library's namespaces are moving from `miniDBACommon` to `priteZaCommon`. The App-level members are becoming `IsConnectedToPriteZaService` and `PriteZaServerProxy`. The other view models and views that change alongside this one use exactly those names. This file's usings and flag checks therefore have to follow, or the project stops compiling. This file never touches the server proxy itself, so only the three usings and the connection flag matter here.

I could soften the move by keeping the old names alive. One option is an obsolete `IsConnectedToMiniDbaService` property on App that forwards to the new one. Another is to keep a shell namespace under the old name. That would let files migrate gradually, but the client would carry two names for one concept indefinitely. The rename is mechanical enough to do everywhere at once. A using alias per file is no better, because it hides the rename rather than finishing it. So I rename the references directly and leave no bridge.

The main risk is changing behaviour by accident. Each getter keeps its exact shape: the ternary on the connection flag, the service field in the true branch, and the `DriveCounterInfo` list in the false branch. The setters are untouched. Some compare against the current field before doing anything further, and others assign the field directly. The update path keeps its `== false` comparison. I am not reorganising these properties or changing how the setters write, even though the comments describe asymmetries worth revisiting. A rename pass is the wrong place to alter semantics, and mixing the two would make this hard to review.

Beyond this file, every consumer of the common library and the App members has to move together. That includes Azure alert handling, file and memory view models, performance-tuning history loading, and the MySQL and SQL session views. In at least one of those files an unused `quateRo.Controls` using drops out along the way. Still to look at are any XAML namespace mappings that point at the old library namespace, the project reference and assembly name of the common library, configuration or resource strings that mention the old name, and the App class where the renamed members are declared. A repository-wide search for `miniDBA` and `MiniDba` should come back empty afterwards. Checks should be case-insensitive, because the old spellings vary.

Compiling is the first gate. Beyond that, a test should fix the data-source selection in this view model. With the connection flag false, each history getter should return the corresponding `DriveCounterInfo` list, and the update tick should run `UpdateCollections`. With the flag true, the getters should return the lists last assigned through their setters, and the tick should not read local counters. That confirms the rename preserved the branching exactly.